The settings-save routine that restores the logger's reporting period is hard to read. Its main local is named `nullable` and is built with explicit `new SVReportingPeriod?(...)` wrappers. A second local, `nullable2`, is declared but never assigned, and a comment has to explain that. A third, `nullable3`, only copies `deviceCount` before a single check. I want this block to read plainly, with meaningful names and no dead or redundant locals. Its behaviour must stay exactly the same: the same messages, the same renaming decision and the same reporting period written to the file.

The method first resolves which reporting period should be restored. On an SP_2 logger with no Misc section in the descriptor, it takes the connected device's `SVConfiguration.ReportingPeriodType`. If the exported configuration differs, it warns that the export-time value will be restored. On SP_2 with a Misc section, it takes `desc.Misc.RegionalReportSuite`. If nothing was resolved, it falls back to the site's current `ReportingPeriodType`. The value is held in a local called `nullable`, and every assignment wraps the source in `new SVReportingPeriod?(...)`. Alongside it sits `nullable2`, a `WiringPanelTypeExtended?` that nothing writes or reads. Later, `deviceCount` is copied into `nullable3` only so that `GetValueOrDefault() != 1` can be called on the copy.

None of this is a behavioural defect. The names carry no meaning, and the dead local needs a comment to excuse it. Anyone reading the three later checks against `nullable` has to scroll back to learn that it is the reporting period. I'll rename it `reportingPeriod`, initialise it to `null`, and assign the enum values directly. The implicit conversion to `SVReportingPeriod?` produces the same value as the explicit constructor. I'll delete `nullable2` and its comment outright. I'll also drop `nullable3` and call `GetValueOrDefault()` on `deviceCount` itself. A null count is still treated as 0, so the ESAtoD wiring-panel check still forces the renaming branch whenever the count isn't exactly one.

A bigger restructuring is tempting. After the `== null` fallback, `reportingPeriod` is always assigned, so it could probably become a non-nullable enum. The later `reportingPeriod != null` guards in the regional-report warning and in the "Reporting Period set to" message would then go away. I'm not doing that here. It changes the shape of the conditions, and it relies on `ReportingPeriodType` being a non-nullable enum, which I'd want to confirm. Keeping the nullable type and the guards as they are makes it obvious that every condition evaluates exactly as before. Tightening the type can be a separate step.

As for edge cases, the `.Value` access inside the first SP_2 branch comes right after the assignment, so it cannot throw. That holds now and stays true after the rename. The later `.Value` reads are all behind null checks that stay in place. The `WiringPanelTypeExtended` type is still referenced through `WiringPanelTypeExtended.BelmetoESAtoD`, so removing the unused local doesn't orphan any import.

Beyond these edits, I need to make sure no other reference to `nullable`, `nullable2` or `nullable3` remains in the method. That includes the stretch between the protocol-revision warning and the later RegionalReportSuite reassignment, which I'll search. The compiler will flag any leftover reference, since the old names will no longer exist.

A test should pin down that behaviour is unchanged. For SP_2 with no Misc section and a mismatched exported period, the mismatch message must still appear with the export-time value first. A resolved RegionalReport period, a Misc suite that is not RegionalReport, and a protocol major revision of 2 or lower must still produce the unsupported-regional warning. An ESAtoD panel with zero, two or an unknown number of devices must still take the renaming path. When the current period differs from the resolved one, the "Reporting Period set to" message must still name the new file.